Several places in the MRTD reading code use variable names that say the opposite of what the variables hold, and that makes the parsing logic hard to check. In the security-info list parser, the value used as the content length is called a tag length, and the other two values are named as sizes. In the MRZ-style name splitting, the variable called "first name" holds the last name and is then crossed over on assignment. The chip-authentication cookie slot is named after the chip's key, but it stores the terminal's own key. Names should match contents. Parsed results and protocol behaviour must not change.

Today `Parce` for the SecurityInfo list calls `GetObject` with three refs named `TagLen`, `LengthBytes` and `TagSize`. Only the first one matters to the loop. The slice passed to `ctx.Parce<SecurityInfoItem>` runs from `Offset` to the header end plus `TagLen`, and `Offset` then moves to `__offSzLn + TagLen`. So `TagLen` is really the content length, not a tag length. I'll rename the three refs to `length`, `tag` and `@class`. The second and third names are my best reading of `GetObject`'s parameter order, and I still need to check that signature. The arithmetic stays exactly as it is: the outer header read, the peek through the copied offset, the null-item skip and the `Offset < __end` bound.

The name block divides on "<<" and then on "<". The text before "<" goes into a variable named `_fname` and is assigned to `LastNameNative`, and the same crossover happens for the English names. The result is correct, but the names read as a bug. I'll name the out parameters `_lname, _fname` in the order `Divide` fills them and assign them straight across. LastName still gets the part before "<" and FirstName the part after, in both the native and English branches.

I'm doing this as renaming, not restructuring. Reworking the parser or adding a helper would risk changing slice bounds, which the surrounding comments describe carefully. For the same reason, the related files change only in names, type-check patterns and comments. The cookie index constant is renamed to reflect that it holds the PCD (terminal) public key, keeping the value 0x2. The chip-authentication writes use that constant in place of the literal 2, and the terminal-authentication read follows the renamed constant. A few locals and the verified-groups list get clearer names. Every reference to a renamed constant or field has to follow, or the build breaks.

Tests should pin down behaviour that must stay the same. A SecurityInfos buffer with several items, including one that fails to parse, should still yield the same items and skip the bad one. A name string like "SURNAME<GIVEN<<SURNAME<GIVEN" should put the part before "<" into the last name and the part after into the first name, for both scripts. Terminal authentication should still sign using the key stored at cookie index 0x2.